Setting slave registers accepts lists up to 125 entries. Lists between 124 and 125 registers build a packet that does not fit the buffer, so they should be refused as failures like empty lists. Also, the register array returned by a read can be changed by the worker after it has been reported to the UI, so the UI may not show a stable snapshot.

In the set-registers branch, the guard marks `fail` when `slaveRegs` is null, empty, or has 126 or more entries. So 124 and 125 registers still go on to packet building. The packet for those counts is larger than the buffer, and 123 is the largest count that fits. I am tightening the guard to `>= 124` and stating the 123-register limit in the comment. Counts of 123 or fewer still get sent, and 124 or more are reported as failures.

In the get path, `bgWorker.ReportProgress(REPORT_GET, regs)` hands the UI the same array the worker keeps using. ReportProgress delivers the value asynchronously, so the UI can read data that has since been overwritten. Passing `regs.Clone()` gives the UI its own snapshot. This matches the `StatusData.copy()` approach now used for status reports elsewhere.

Tests should check that 123 registers are accepted and 124 are rejected. They should also check that a reported array does not change when a later read happens.